In the student-conduct admin, opening a certificate row with "修改" and saving it adds a second certificate instead of changing the row that was opened. An edited row should be updated in place, and the blank add form should still add a new one. Also, on the list pages, moving to another page should keep the current filter: the status, the search field and keyword, and on the certificate list the sex and education filters too. A status value that is not a number must stay part of the link and not break the page markup.

Today the certificate save handler escapes the posted fields and always runs an insert into zheng_shu. Its redirect goes to "?", which drops the query. The edit form already carries the row's id as zheng_shu_id, but the handler ignores it, so every save from an opened row creates a duplicate. I will branch on that id. If it parses to a non-zero number, I update that row's fields and answer with "信息修改成功". This matches how the registration edit page treats its own id. The blank add form posts "0", and I parse with int.TryParse so that anything not a number also counts as 0 and still inserts. I prefer this to adding a separate action for edits, because the form already posts the id and one handler keeps add and edit in step.

For paging, the list pages probably build their page links from the page number alone, so a filtered view falls back to the unfiltered list from page 2 on. I still need to check how each list builds those links. The filter values should be carried as URL-encoded query values and not pasted raw into the markup.

The edit test opens the first row's edit link from the certificate list, reads zheng_shu_id out of the form and posts a changed name with that id. It then checks for the success text and that the table holds exactly "Li WangXin" in id order, which proves one row changed and none was added.

The paging test runs over every list. It adds thirteen rows, where c12 misses the keyword "a" and a13 has status 1, then asks for status 0 with search "a" on u_name. That leaves eleven matches, so page 2 must hold only row 1. It also asks for zhuang_tai=0%22 and expects the encoded zhuang_tai=0%22& in the page. For the certificate list, the test sets sex and education so that rows 12 and 13 fall out, and checks that page 2 under those filters holds only row 1.